In local (single-player) admin mode, the question editor saves a question even when its TopicId names a topic that doesn't exist locally. The server would refuse such a question. Removing a topic also leaves its questions behind in questionsData.json as orphans. Local mode should behave like the server: refuse questions for unknown topics, and drop a topic's questions when the topic is removed, without errors in the player log.

I'm extending the admin test for local questions. Today, in GameMode.Single, the question editor's save path calls LocalDataLoader.EditQuestion (or presumably an add path) with whatever topicId was typed, with no check. Topic removal takes the topic out of generalData.topics and saves the general data, but questionsData still holds questions whose topicId points at the deleted topic. Those orphans then get loaded. The fix on the editor side is an early return when GeneralData.getTopicById(topicId) is null, which mirrors the server's refusal. I'm choosing a silent refusal over a fallback topic because that matches online mode and keeps bad data out entirely. On the loader side, removing a topic should also RemoveAll questions with that topicId and persist questionsData through SaveQuestion.

The test first types TopicId 9 and saves, then asserts the body isn't in questionsData.json. It then types TopicId 1, saves, and checks the question lands. I'm also fixing the answer assertion: it should look up the answer by id equal to correctAnswer, not treat correctAnswer as an array index. A new phase removes topic 1, goes back, and opens Questions. It asserts that no "topicId" remains in the file, which assumes topic 1 owned every question, and that Player.log has no "Exception". The log check catches the questions screen tripping over dangling references.